In the GAEB 2000 export, a position's description block (Beschreibung) gets the same order value as the LeitBeschr or Mengensplit element that follows it. The exported file should give each element its own increasing order, so that Beschreibung comes first and the following elements are not ordered ambiguously.

When a position has text, an addition type or a standardized description, the converter builds Beschreibung through GetBeschreibung.Get with the current currentOrder, but it does not advance the counter. The comment even says so: a LeitBeschr or Mengensplit element built next probably reads the same currentOrder and ends up sharing Beschreibung's order value. That leaves the element order in the output tied, so it is unclear which element comes first.

The smallest fix is to pass currentOrder++ so Get still receives the current value and the counter moves on once Beschreibung is emitted. When none of the three conditions hold, no Beschreibung is built and the counter stays put, so positions without a description keep their numbering. I still need to check how LeitBeschr and Mengensplit read currentOrder and whether anything depends on the old shared value. A test should show that on a position with text and a following LeitBeschr or Mengensplit, Beschreibung's order is lower than the next element's, and that without a description nothing shifts.